In the station-limiting logic, the relaxed maximum-flow value is held in a local variable called `state`, while `station.Calc.State` right beside it holds the station's limitation mode (Normal and others). Someone reading the code can easily confuse the two. I want the local renamed so that it plainly says it is the new Qmax. Behaviour must not change.

There are three branches that blend the station's current `Qmax_m3h` with the target `qmax`. The first is the Normal case, which uses `rlx`. The other two are the over-limit and under-limit cases, which use `corr`. Each branch puts the blend in a local named `state` and then assigns it to `station.Calc.Qmax_m3h`. The trouble is the under-limit branch: a few lines further on it sets `station.Calc.State = Enums.eStationLimited.Normal` when `!isInitialLoop`. So the name "state" appears there for two unrelated things, a flow rate in m³/h and an enum mode. A reader could think the blended number is being written into the mode, or the other way round.

I will rename the local to `newQmax` in all three branches, since it is exactly the value that becomes `Qmax_m3h`. I considered removing the local and assigning the expression straight to the field, but a named intermediate reads better and is easier to inspect in a debugger. The formulas, the `rlx`/`corr` choices, the `offset` conditions and the `stationchanged` flags all stay exactly as they are. Each local lives only inside its own branch block, so the new name cannot clash with anything. No test is needed beyond confirming that existing results are unchanged.